The "choose document" buttons on many forms each repeat the same logic. Each opens a file dialog, builds the remote name under /web/file_zakupki/<folder>/ with a timestamp prefix, and shows "Выбран файл …" in a label. The copies can drift apart. The logic should live in one place so every form behaves identically.

In this form, button3_Click opens an OpenFileDialog. If the user picks a file, it stores the local path in _fileDocNamePath and builds _fileDocName as "/web/file_zakupki/complaints/" plus DateTime.Now.ToString() with spaces replaced by colons, an underscore, and the file name. It then makes label3 visible with the chosen path. The same block appears in the price request, plan, regulation, control, complaint and contract forms, and only the folder, label and two fields differ. I'm putting it in one internal static helper on FormSuppliers, which the comment describes as building the name as its own button10_Click does. It takes the folder, the label, and the two strings by ref, so each caller keeps its own fields.

Cancelling the dialog must still leave both fields and the label untouched. The folder argument carries the trailing slash ("complaints/"), so the joined path matches the old one exactly. The odd timestamp format with colons is kept as it was. A test should check that the built name has the same prefix, folder and file-name suffix as before.